When comment history records are merged, the result lacks the key values HistTs and Uid. The merged record therefore has no identifying key. The merge should carry these key parts over in the same way as the other columns, so the output is a complete, identifiable history row.

Today margeCommentHistDto runs mergeData over each ordinary column: WorkstationId, LogDel and the others. It uses the database value, the transaction-after value and the transaction-before value, and writes each result into newDto. The doc comment states plainly that HistTs and Uid are not copied into newDto here. Probably the assumption was that the caller sets them. The result is a merged DTO whose key fields are left unset, and anything that stores it or matches on it works from an incomplete key.

The simplest fix is to handle both key parts the same way as every other column, by calling mergeData with the same three sources. This keeps the rule consistent and means no caller has to fill in the key by hand. I also update the doc comment so it says the keys are included. These are direct property assignments, not setters. I still need to check that mergeData has overloads for the types of HistTs and Uid. I also need to decide whether a key difference should set changeFound; I leave that flag alone for the keys.

A test should merge a comment history record and check that HistTs and Uid in newDto match the expected source values. It should also confirm that changeFound behaves as before.